In the port-configuration save handling, the acknowledgement payload picked for the IO configuration object is held in a variable named `res`. That name says nothing about what it holds, and it matches the loose `res` naming used elsewhere in these view models. The wanted outcome is a descriptive name that makes the ack/nack handling easier to read, with behaviour unchanged.

Today the save-acknowledgement handler calls `First` on `args.LstAckPayload` to pick the entry whose `ObjCode` equals `ConfigurationObject.IOCONFIG`, and stores it in `res`. It then checks `AckOrNack` against `ACKNACK.ACK`. On ack it calls `SaveStatusAck`. On nack it passes the payload to `SaveStatusNack`, stops the session timer, sets the action name and re-reads the port config. The existing comment already explains that `First` throws when no matching payload exists and that the catch then skips the callbacks. `res` reads like a generic "result", yet the value is an ack frame from the payload list, so I'm renaming it to `frame`.

This is a pure rename inside one block. Both later uses, the `AckOrNack` check and the `SaveStatusNack` argument, have to follow. I'm keeping `First` rather than switching to `FirstOrDefault`, because the throw-and-catch path is documented behaviour. The same cleanup is happening in the sibling view models (`result`, `param`, `strPort`/`port`), so the naming stays consistent. No test should see a difference. Existing ack, nack and missing-IOCONFIG cases should behave exactly as before.